When the ambulance service is called, the vehicle sometimes fails to spawn, probably because its model is not loaded yet. Also, after the doctor is force-dismissed, the call keeps running as if he were still in the vehicle. The ambulance should spawn reliably, and a dismissal should end the call.

The ambulance is created straight from vehicleHash with API.CreateVehicle at a street position near the player. Nothing requests that model first, and CreateVehicle can fail or return an empty handle when the model is not streamed in. CreatePedInsideVehicle then gets a bad ambo handle. So I'll await new Model(vehicleHash).Request(500) just before CreateVehicle. That follows the usual request-then-create pattern, and the test for the traffic stop does the same. The 500 timeout means a model that never loads still won't block the call forever. pedHash probably needs the same treatment, which I should check.

In the search loop, when the force-dismiss branch runs, CleanUp resets the state and the branch then sets startSearch to false, but the loop carries on. Later code could then act on a doctor and ambo that have already been cleaned up. A break right after startSearch is set to false ends the call there. A test should cover both: the vehicle exists once the model is requested, and a dismissal stops the loop.